The "Wall" tag is typed as a raw string literal wherever code checks whether an object is a wall, including in LevelContainer and Magma. A typo in any copy fails silently. Loop variables like `tmp` and `a` also hide what they hold. Wall tag checks should use one shared definition, and short variable names should become descriptive ones, with no change in behaviour.

In LevelContainer, the destructible-cleanup branch checks `tmpDestructible.transform.parent.CompareTag("Wall")` to skip deactivating wall chunks. Magma does the same check with its own literal. I want both to read from a single public constant, `Wall.Tag`. That keeps the string in one place, close to the wall code, and a future rename touches one spot. I am not switching to a component check such as GetComponent<Wall>. CompareTag is cheap, and the current logic is tag-based, so keeping tags keeps behaviour identical. The constant must equal "Wall" exactly, or the parent check and Magma's wall branch would silently change. Any other literal uses across the project still need a look.

The out-of-bounds item loop only gets a rename, from `tmp` to `item`. The backwards iteration stays as it is, because disabling an item removes it from the list. The same goes for the skip of the currently dragged item and the bounds test against Left, Right and Bottom. Related files like TouchZoom, Tuto and Magma get the same kind of rename. No new test is really needed beyond confirming that wall chunks and offscreen items behave as before.